The supplier payment form does not line up with the customer payment form or with the current shared libraries. Its asset-category collection starts out empty. The payment-method list does not come from the finance asset table. The default method is read from the supplier's asset category rather than its default asset account. The date-change permission goes through a multi-row check. The supplier ID saved with the payment comes from the generic ID field rather than the supplier ID. The form should behave like the customer payment form so that supplier payments pick the right account and record the right supplier.

Right now the constructor creates an empty `os_Finance_ZiChan`. Nothing on this form fills it, so anything that later reads asset categories from `_osFinance_ZiChan` sees nothing. That could include the prepayment check `Is_用预付款`, but I still need to check what reads it. The customer form now loads it with `biz_Finance_ZiChan.QueryAll()`, and I'll do the same here so both forms start from the full asset table.

The payment-method combo is filled with `Load_ComboItems` from a string resource and then filtered. The selection is made through `KeyValue` using `_oSupplier.资产分类ID`. I'll bind the combo directly to all asset categories instead, showing `名称` and keyed on `资产分类ID`, which is how the customer form now works. The default selection becomes `_oSupplier.默认资产分类ID`, the supplier's default account. Once the list holds asset categories, the supplier's category field is the wrong key. The save path then reads `SelectedValue` instead of `KeyValue`, since the control is now a standard data-bound combo.

The existing fallback stays as it is: an empty `Text` after selection means no item matched, and the default from `GetString(2102)` is put in. With a bound combo, an unmatched `SelectedValue` should probably leave no item selected and the text empty, so the fallback still applies. I want to confirm that on this control type. If the fallback text matches no item, `SelectedValue` could be null at save time. `Convert.ToInt32(null)` then returns 0, and that 0 would go into `stru_付款信息.资产分类ID`, so that case needs a test.

Several calls switch to the shared helpers the customer form uses. Column totals move to `CommFun.GetSumFrom_Dgv`, dropping the unused empty third argument. The checks stay the same: payment, discount and the balance-minus-payments sum must each equal their text box exactly. The date picker is enabled by `HaveRight` with the same two resource strings in place of `Is_OperMultiRows`, which reads like the wrong check for a single right. The maximum discount comes from `GetMaxDiscount`, and I need to confirm it is reachable from this form. The `Finance.Properties` using goes, because nothing refers to it anymore.

The form no longer sets `_ID_经营分类` from `Get_经营分类ID(Type_JingYing.采购)` during load. The customer form drops its equivalent assignment too. That leaves the field at the -1 from the constructor. Before relying on this, I need to find every reader of `_ID_经营分类` in the rest of this form and in the payment code that receives `stru_付款信息`. If -1 reaches a save, that has to be handled on purpose and not left as a silent default.

`stru_付款信息.顾客或供应商ID` should hold `_oSupplier.供应商ID`, since the supplier object has a dedicated key and the generic `ID` may not be it. A test should check several things. A supplier whose default asset account exists in the table gets that account preselected and saved. A supplier whose account does not exist falls back to the default text and saves a sensible category ID. The stored supplier ID equals `供应商ID`. Mismatched grid totals still block the payment. The date picker follows the operator's right.